The private method in the font class that builds the PDF font dictionary has a misleading name, PrintSolution. It prints nothing. It builds the dictionary for the current face, chooses the encoding, and sets up or clears the PCL font. Its locals are also named oddly: connectDrive and captionPosition. Anyone reading the constructors or the fontFace setter cannot tell what the call does. Please give the method and its locals names that describe their job. Behaviour must stay exactly the same, because this code decides the font dictionary written into every PDF.

Right now the two constructors and the fontFace setter all assign FontDictionary from a private method named PrintSolution. That method casts fontFace to an int. If the value is below 100, it clears pclFont and builds a Type1 dictionary with Type, Subtype and BaseFont, where BaseFont comes from StandardFontMetrics.optionsMap. It adds WinAnsiEncoding only when the value is below 12, and it sets a PdfWinAnsiEncoding. If the value is 100 or more, it creates a PdfPclFont with the face and Size, takes that font's dictionary, and uses PdfIdentityEncoding. Either way it then calls CloseGroup and returns the dictionary.

None of that matches the name PrintSolution. The locals connectDrive (the dictionary) and captionPosition (the face value) are no better. The comments in the method already describe face indices and the font dictionary. The names are simply wrong, and that is the whole problem.

I'll rename the method CreateFontDictionary, because it returns a fresh dictionary each time and its result goes straight into FontDictionary. I'll rename the locals fontDictionary and faceIndex. I considered splitting the method into a Type1 path and a PCL path. I won't, because both branches share the side effects on encoding and pclFont and the closing CloseGroup call, and a split would reorder things for no gain. Turning it into a property is also wrong: it has side effects and creates a new PdfPclFont on every call for faces of 100 or more.

The edge cases must come through untouched. The bounds stay strict (below 100, below 12), so faces 12 through 99 keep their built-in encoding and 100 switches to PCL. Size must still be set before the call, because PdfPclFont reads Size when it is created. CloseGroup stays at the end so the cached metrics and the dictionary describe the same face. The setter still rebuilds only when the face actually changes. Since the method is private and the three call sites are the only places it is used here, they are all I need to update. Reflection or string-based references elsewhere in the project are unlikely but worth a quick search.

A test should pin down the behaviour, not the name. For a face below 12, check that the dictionary has Type /Font, Subtype /Type1, /WinAnsiEncoding and the BaseFont from optionsMap. For a face between 12 and 99, check that there is no Encoding entry. For a face of 100 or more, check that the dictionary is the PdfPclFont's. Also check that setting fontFace to the same value does not rebuild the dictionary.